The clan boost panels use colours that do not match the new design. A fully gathered boost shows gold and one below the required clan count shows gray. They should show blue and red, with partly met boosts staying green. Also, after a new clan boost is granted, the characters' boosted stats on the client stay stale until something else refreshes them.

Where the boost panels are built, `cbMainCanvas.SetBaseColor` picks a colour from `exist`. It chooses Gold when `exist == cb.Numclans`, Gray when `exist < cb.Requireclans`, and Green otherwise. The comment says the colour must always be set explicitly, or green can linger when clans are not gathered. I keep that structure and the order of the checks: the full match still wins first, then below-required, then the green fallback. I only swap Gold for `CB_Main_Canvas.ColorType.Blue` and Gray for `ColorType.Red`. I assume those members exist on the enum, but that still needs a look. A test should cover all three bands, with `exist` equal to `Numclans`, below `Requireclans`, and in between.

For the stale stats, I add a small coroutine next to the other flows in this class. It posts `GetCharactersProperty` with an empty request and yields through the future. On an exception it goes to the class's own `errorOccurd` and stops. On success it hands `Result.Characters` to `MyApplication.Instance.UpdateCharacterObjects`. I ask the server for the values instead of computing boosts locally, so the client cannot drift from the server's rules. It still has to be called from wherever a newly granted boost is handled, and I need to check where that is.